The cleanup routine in ReleaseResources is hard to read. It declares pointer locals up front with names like ptrPointer1, ptrPointer2, matPtr and pointer2, and each field gets copied into a second alias before it is released. The teardown of the material, Autodesk material and property attribute cells should read plainly, with one well-named local per field. Behaviour must stay exactly the same, so the code is easier to review and to keep matched with similar cleanup code elsewhere.

ReleaseResources handles three native cells in turn: m_material, m_adsk_material and m_prop_attribute. For each one it reads the field into a local and checks it for null. It then calls LiNwcAttributeDestroy on the handle stored in the cell, frees the 8-byte block with Module1.delete, and sets the field to null so a second call does nothing. It ends with GC.KeepAlive(this). The trouble is only in how it reads. Three pointer locals are declared at the top, and inside each branch the first local is copied into another one before use. Names like ptrPointer1 and ptrPointer2 hide which field is being released. The same pattern shows up in the NwGeom cleanup, which I'm tidying the same way.

I'll rename the first local after its field: material, with mAdskMaterial and mPropAttribute kept as they are. That local is then used directly for the destroy and delete calls, and the extra aliases and the declarations at the top go away. I could have kept the aliases and only renamed them, but they add nothing, since each is just a copy of a value already checked. The order must stay the same: destroy the handle, then free the 8 bytes, then null the field. The null checks must stay as they are, and GC.KeepAlive must stay last. A test should call ReleaseResources twice and confirm the second call is harmless and all three fields end up null.